In the print service code, the factory and helper methods use meaningless local names. The return value is called `Val` almost everywhere, with `Val1`, `d` and `kvp` elsewhere. This makes `FormField.FromRecord`/`FromRecords`, `PrintRequest.FromRecord`, `PrintRequest.InsertHeader`, the `OutputFileName` getter and `HttpResponses.SendError` hard to read and review. I want these locals renamed so each name says what the value holds: the object being built, the header being assembled, the separator, the cleaned file name, the response body. Behaviour, output and the public surface must stay exactly the same.

The code works, but its locals say nothing. In `FormField.FromRecord` the new field is `Val`. In `FromRecords` the list is also `Val`, and the loop variable is `kvp` even though it is a `JsonRecord`, not a key/value pair. `PrintRequest.FromRecord` builds the request into `Val`. `InsertHeader` builds a header string into `Val` and the per-attachment separator into `Val1`. `OutputFileName` cleans the file name into `d`. `SendError` puts the UTF-8 bytes into `Val`. When nearly every method uses the same generic name, a reader has to rebuild each one's meaning from context. In `InsertHeader`, `Val` and `Val1` are easy to mix up.

The fix is a pure rename of method locals, chosen from what each value is. I'll use `field` and `fields` in `FormField`, and `record` for the loop variable, which matches its type and the parameter of `FromRecord`. I'll use `request` in `PrintRequest.FromRecord`, `header` and `separator` in `InsertHeader`, `safeName` in the `OutputFileName` getter, and `body` in `SendError`. I'm not restructuring anything. Swapping the string concatenation for a builder, or splitting `InsertHeader`, would also help readability, but it carries behavioural risk a rename does not, and it makes review harder.

The scope is deliberately narrow. Properties, method signatures, and the `Resources.StringTable.GetTextNN()` calls stay unchanged, so callers see nothing. I'll leave `Idx` in `InsertHeader` alone. It is an index into `Content`, and the name is already clear enough for how it is used. `outputFileName` is the backing field and isn't touched.

I need to check a few things while renaming. Inside `FromRecords`, naming the loop variable `record` must not shadow anything, since the parameter is `records`, so that is fine. In `PrintRequest.FromRecord`, the parameter is `record`, so the local must not also be `record`; `request` avoids that. In `InsertHeader`, every use of the old `Val` has to become `header`. That includes both `Insert` calls and the prepend branch taken when `IndexOf` returns -1. If I miss one, the code won't compile, or a stale name could bind to something else. In the getter, `safeName` appears three times in the ternary, in the `Length > 32` check, the `Substring(0, 32)` and the fallback, and all three must change together. In `SendError`, `body` feeds `ContentLength64` and the `Write` call, and those must stay consistent so the declared length matches what is written.

Nothing else in the project should need to change, because all of these are method-scoped locals. Still, I'll build the whole solution to confirm nothing relied on these names, for example through reflection or string-based lookups. That seems unlikely for locals.

Tests should pin down the fact that the output does not change. Converting a known `JsonRecord` through `PrintRequest.FromRecord` should give the same `Content` string as before, byte for byte. The cases to cover are: with and without tags, with zero, one and several attachments, so both separator branches run, and with content where the marker from `GetText115()` is absent, present, or present and followed by the `GetText116()` text. `OutputFileName` should be checked with a name longer than 32 characters and one shorter. `SendError` should be checked for a matching `ContentLength64` and body length.